The version 1213 upgrade loads the bank list from a TIPOS_BANCO.XLSX spreadsheet, which has to sit in the application's startup folder. That load also runs outside the upgrade's transaction. The bank list should come with the program instead and load inside the same transaction, so upgrades don't depend on that file being present.

Right now oVERSION1213 checks whether TABLA_BANCOS is below numero_version. If it is, it calls oInicializaTablas.InicializaTablaBancos with a path built from Application.StartupPath. Then it bumps the table's version through oGT_TABLAS.UPDATE using trs. That load reads the spreadsheet and never receives trs. So the upgrade fails if the file is missing from the startup folder. And if the insert succeeds but a later step rolls back, the rows stay while the version does not.

oTABLA_BANCOS now has INICIALIZA(trs). It deletes the current rows and inserts the built-in BANCOS array. I call that here so the data load and the version update share one transaction. Because it deletes first, running it again replaces the list instead of colliding on the CODIGO primary key. A fresh database also calls it right after CREATE in frmBase_datos_crear, so new and upgraded databases get the same list. A test should pin down that the upgrade produces exactly the BANCOS rows with no spreadsheet present, and that a rollback leaves neither the rows nor the version change. Whether InicializaTablaBancos has any remaining callers still needs a look.